When the player is not looking at another ranker, the ranker whose battles are shown is empty, so battle views have nothing to show unless each caller falls back to the player's own data. It should default to the player's own ranker whenever no other ranker is being viewed.

Right now `viewRanker` is a plain public field on `RankManager`. It stays null until something assigns it. Its doc comment promises "one's own or one looked at", but nothing enforces the "own" part. Every reader has to notice the null and substitute the player's own ranker itself, or it breaks. I could assign the self ranker once at startup. But the self info probably loads or gets replaced later, and a stored copy would go stale. So I'm turning it into a property backed by a private `mViewRanker` that returns the explicit value, or else `mSelfInfo` at read time. Assigning null then naturally restores the fallback.

I'm using `mSelfInfo` rather than `mSelfRanker`. It's probably the one kept current, but I still need to confirm which member holds the live self data. If neither a viewed ranker nor the self info is set yet, the result is still null. Callers that did their own fallback can probably be simplified, and they need a look. Tests should pin down several cases. Unset returns self. An explicit set returns that ranker. Setting null returns self again. Updating the self info afterwards is reflected on the next read.